The latest-date and oldest-date validation rules stop building now that a date field's `Date` value is no longer a plain `DateTime`. These rules must still compare dates in time order, so each root keeps the record with the newest or oldest date. Otherwise the date checks cannot run at all.

For each root, the latest and oldest rules store one record in `m_latest` or `m_oldest`. As records arrive, a new record replaces the stored one when its `DateData.Date` is strictly later or strictly earlier. The code compares the two `Date` values directly with `<` and `>`, which only worked while `Date` was a `DateTime`. Elsewhere, callers are moving from `.DateTime` to `.Date`, and a bank's date now has its own date type, so `Date` probably no longer gives a usable ordering between two of its own values. I could add comparison operators to that type. A smaller fix is to cast one operand to `DateTime` in each of the four comparisons, which probably lets the other side convert as well, so the test stays a plain `DateTime` ordering. Going back to the old `.DateTime` accessor would run against the direction of the rest of the change.

The strict operators stay as they are, so on a tie the record already stored is kept. I still need to check how the cast behaves for a blank or invalid date, because a throwing conversion would now break validation that used to pass. While I am in this file, I am also dropping the unused `expr` local in the path-building method. Tests should check three things for both rules: a later record replaces the stored one, an earlier record replaces it in the oldest rule, and an equal date does not.